In the methods that turn coverage definitions and rider (cov option) definitions into GestionCodePlanInfo entries, the plan code lookup casts each item to its own product type before casting its OLifEExtension. The item is already that type, so the extra cast adds noise, and the comment wrongly warns of a failure that cannot happen. I want that cast gone and the comment fixed, with the mapping behaving exactly as it does now.

Both lambdas build a GestionCodePlanInfo from each item x. To get IPAGestionCodePlan, each one casts x to its product type, ACORD2.CoverageProduct in the first method and ACORD2.CovOptionProduct in the second, then casts OLifEExtension to the matching extension type. The same lambdas already read x.SaleEffectiveDate and x.EffDate with no cast. So x's static type already has those members, and the source collections are probably already typed as these product classes. That makes the inner cast a no-op that only clutters the line. The comment in the coverage method is worse, because it says the double cast throws if an item is not an ACORD2.CoverageProduct, and that case probably cannot arise. Before I remove it, I will check the parameter types to confirm.

I will drop only the inner cast and keep the cast to IPACoverageProductOLifEExtension and IPACovOptionOLifEExtension. OLifEExtension is probably declared as a base type, and the code needs the concrete extension to reach IPAGestionCodePlan or IPAGarantieComp. I could replace the extension cast with an `as` check, but that would change failure behaviour, which I don't want here. So the edge cases stay as they are. A wrong extension type still throws InvalidCastException. A null extension, or a null IPAGarantieComp on a rider, still throws NullReferenceException. I will reword the coverage comment to describe just the one cast that remains. A test should check that valid coverage and rider items produce the same plan code and dates as before, and that a mismatched or null extension still throws.